In the value-input dialog, a signed time offset such as "+00:75:00.000" is accepted even though 75 is not a valid minute. The offset then quietly becomes zero, so the user's shift is lost with no warning. Offsets whose hours, minutes or seconds are out of range should be refused with a clear message, and the dialog should stay open so the value can be corrected.

InputOK_Click already shows a warning and returns for badly formed input. The signed offset is read later in the code that handles a leading "+" or "-". That code strips the sign and calls DateTime.TryParseExact with "HH:mm:ss.fff" plus the leading-white and inner-white styles. It ignores the return value. When the parse fails, tmp keeps its default, tmp.TimeOfDay is zero, and the offset comes back as zero. The existing comment even says so. So text with the right shape but out-of-range fields, such as minutes or seconds above 59 or hours above 23, gets through the OK check and silently becomes "no shift".

I want to reject such input at OK time, next to the existing check. I'll run the same TryParseExact on ValueT.Text.Substring(1), with the same format string and styles. That way the check and the later parse cannot disagree. If it fails, I show a warning and return before the dialog goes on. I'll refuse rather than normalise, because reading 75 minutes as 1:15 would guess at what the user meant. The comment at the later parse then needs to say that the text is known to parse there.

A test should check that "+00:75:00.000" and "+24:00:00.000" raise the warning and leave the dialog open. It should also check that "-23:59:59.999" passes and gives the negated time of day.